In the award zone feature, collecting an icon (during extra-respin anticipation and on a regular collect) corrupts the response's view reels. The cell's value is meant to become the dimmed entity id, which is the drawable index plus the colour-to-dim offset. Instead, that amount is added on top of whatever value the cell already held, so later logic reading those reels sees a wrong id. The reel value should end up equal to the dimmed entity id.

At the two places where an icon gets marked as collected, the code does two things. It sets the anticipation icon's DrawableIndex component to `DrawableIndex + IconIdColorToDimOffset`, and it writes into `_responseProvider.Current.ViewReels` using `+=`. The comment even says the reel value "grows by 105". The cell already holds the original symbol id, so the result is the old id plus the dimmed id. For example, drawable 5 with offset 100 gives 110 rather than 105. That no longer matches the entity the icon now displays. Anything that later looks up the cell, such as checks for already-collected icons or a re-render from the reels, probably treats it as an unknown or wrong symbol.

The fix is to assign the dimmed id directly in both spots: the extra-respin lambda indexed by `[Reel][Line]` and the collect action indexed by `[locationToCollect.Y][locationToCollect.X]`. I also need to update the comment so it says the value becomes 105. I could instead add only the offset to the existing cell value. That relies on the cell still holding exactly `DrawableIndex`, and it still breaks if the cell was already dimmed. Plain assignment is idempotent and mirrors what `anticipationIcon.Set` does.

Edge case: if the same cell is collected twice, `+=` would keep inflating the value, while assignment leaves it stable. Other code that may have compensated for the inflated values still needs a look. A test should collect an icon at a known cell and assert that the reel value equals drawable index plus offset. It should cover both code paths and a repeated collection of the same cell.